Editing and re-saving an existing Optika record does not leave the rest of the record alone. The save writes every column, and the columns the save form has no value for do not keep what was stored: the original creation time (Cas_zapis) and fields such as the exclusive-owner, logging, delivery and folder columns do not survive an edit as they were. Saving an edit should change only what the user edited, keep the creation time and every other stored column, and also record the computer name in COMPUTERNAME.

In the edit branch the code deletes the record's Optika_Param rows, then runs an UPDATE on Optika that assigns every column from a parameter: Cas_zapis from @Cas, plus VyhradniMajitelResult, ZarazovanoDoLogu, KDodaniIntern, GUID_FOLDER, DIL_TYP and the rest. Only some of those are bound: ID and ID_M here, and Nazev, Poznamka, Komu, USERNAMEWINDOWS, USERNAMEPROGRAM and DATETIME in the shared part further down. COMPUTERNAME is not bound at all, although the statement names it, so the whole save probably depends on how the data layer treats a missing parameter. Whatever it does, the stored values of the unbound columns are not written back.

I could write a narrower UPDATE that sets only the edited columns, but the one statement lists everything and other paths may rely on its shape. So I read the current row first, inside the same transaction, using SELECT * with Cas_zapis also aliased as Cas. Then I bind each column value under its column name before the form values are added. Every column the form does not supply gets its old value back, and the creation time goes into @Cas. The ID, ID_M and form parameters are added after the stored ones, so they have to win. I still need to check that AddParameter replaces an existing name, including the Id/ID case difference, rather than adding a duplicate. I also add COMPUTERNAME from Environment.MachineName in the shared section, which covers the insert path too.

Edge cases: DBNull values have to pass through unchanged. If the row is missing, nothing is bound and the UPDATE changes nothing. The extra Cas_zapis parameter goes unused. A test should edit a record whose extra columns and creation time are filled in. It should then check that those values and Cas_zapis are unchanged, that the edited name and note are saved, and that COMPUTERNAME holds the machine name for both new and edited records.